Two test classes each build the same small black-and-white brush image inline before exercising a StrengthBrush. Those duplicated copies can drift apart. Tests needing a brush picture should get it from one shared helper, so the fixture is defined once.

Today both the WorldTests strength-brush test and the MapTests gradient path write the same fixture by hand. Each builds a temp path of the form "apf-brush-" plus a new Guid plus ".png", draws a 2 by 1 Bitmap with black at x 0 and white at x 1, and saves it as PNG. The Worlds static class already holds shared test builders such as GrassMap, so I'll put a method there that returns the file path. It fully qualifies System.IO.Path and System.Guid, which keeps its using list unchanged apart from the drawing types it already needs. The Bitmap stays in a using block so the file handle is released before a StrengthBrush opens the file.

Callers still own cleanup. MapTests deletes the file right after building the brush, and the WorldTests caller should keep whatever deletion it does now. I'm returning a path rather than a loaded image because StrengthBrush takes a file name. The existing tests already check that the brush reads this picture, so they pin down the fixture's pixels.